Some pieces of the web client's JSON replies cannot be deserialized into typed objects yet: the response status block with its error message and return code, and the buffer-wrapped nickname and bound-email values. Calling code needs typed access to them so it can check call results and read account details.

This file already holds Newtonsoft-mapped classes for the client's reply payloads, such as the one with a HeadImgUrl field defaulting to string.Empty, followed by the batch contact request entry. What it lacks is a shape for the status object carrying ErrMsg and Ret, and for the small wrapper objects where a value like the nickname or bound email sits under a "Buff" key. I add three small classes next to the existing ones, each property tagged with JsonProperty so the JSON key names stay explicit. Ret becomes a long, following the other numeric fields around here, such as the new User class's Uin and Sex in a sibling file.

NickName and BindEmail have an identical shape. I could share one class, but keeping them separate makes the intent clear wherever they appear. These use auto-properties with no defaults, so a missing field comes back as null rather than empty. Callers should probably check for that. A test should deserialize a sample payload and verify that Ret, ErrMsg and each Buff value map correctly, and that an absent key leaves its value null.